Several mobile services and views hard-code string literals (message names, template keys, routes, header values, endpoint names) inline, so the same value is repeated in different places and can drift. Shared values should come from the app's one central constants holder.

In this service, the constructor subscribes through MessagingCenter to the message name "BroadcastReceiver", written inline. Whatever platform code sends that message has to use exactly the same text. If either side is mistyped or renamed, the handler never fires and the GPS provider state is silently lost. The project already has a Constantes class in Norrerex.Sit.Mobile.Configs. Other files use it for values such as DownloadTimeout and Language, so I'm moving the message name there instead of adding a local const. That way the sender can probably reference the same symbol, which still needs a look. This file needs the Configs using directive.

The value must stay the same string, or the subscription stops matching existing senders. Nothing else changes. The existing caveats remain as they are: an early message can hit a null subject, and bool.Parse rejects anything other than "true" or "false". A test should check that sending "true" under the constant's name pushes true into GpsProviderChanged.